The fallback dummy enemy prefab and texture never load from Resources on some platforms because their paths use backslash separators. A failed enemy load should still give the matching placeholder figure. The test that loads the same dummy prefab should use the same working path.

Right now LoadDummyPrefabByLocal builds "SpineData\\DummyEnemy\\Character_02_Plant", and the texture loader builds "SpineData\\DummyEnemy\\02_Plant\\02_01_00". Unity's Resources paths are meant to use forward slashes. Backslashes probably only work by accident on Windows editors, if they work at all. On other platforms the lookup misses and returns null, and the comment already admits that a missing path gives null. So the fallback meant to cover a failed enemy load would itself fail, and the prefab and texture would no longer match.

The fix is to write both literals with forward slashes. I'm keeping the string.Format wrappers even though they are redundant, so the change stays minimal. The test that calls Resources.Load for Character_02_Plant uses the same backslash string and needs the same fix. That test should check that the prefab is not null and yields skeleton data. The texture path should also be checked to resolve, since it is paired with the prefab. Other Resources paths in the project may still need a search for backslashes.